The warehouse channel code that runs the Rematra lost/stolen and Find My iPhone checks still binds to the old CellDe model layer. Other business-layer files are moving to a replacement model layer, so this one must follow or the business layer will mix two sets of types. Please point this file's model types and enums at the replacement layer. Device statuses, FMIP comparisons, due-diligence caching and lost/stolen logging must behave exactly as before: same status strings, same branches, same persisted values. This is a namespace move only, with no change in behaviour.

Today this channel file imports CellDe_ModelLayer and CellDe_ModelLayer.Enums and fully qualifies many types with that prefix. That covers Duediligence for the cached due-diligence lookup, FMIPModel for Recipero results, OrderDetails in the signatures of FMIPResultFailed_Rematra, FMIPResultFailed_RematraCustom, FMIPLockedDevice_Rematra, ZeroValueDevice_Rematra and LostLostenDevice_Rematra, and LostStolenLogs when a stolen device is logged. The enum references drive behaviour. The code compares fmipResult.fmip against FmipDescription.activated.ToString(), compares fmipResult.result against FmipResults.yes.ToString(), and sets obj.DeviceStatus from WarehouseStatus.WarehouseFMIPLocked or WarehouseStatus.WarehouseLostStolen.

The model layer is being replaced by SelsaNor_ModelLayer. A sibling channel file is already being switched over in the same way. If this file stays on the old namespace, it passes CellDe types into code that now expects SelsaNor ones. So I'm renaming every qualifier and import. The full qualifications stay in place, now with the SelsaNor_ModelLayer prefix, instead of being collapsed into bare names. That keeps the change mechanical and easy to review, and it avoids new ambiguities with similarly named types from IntegrationService.

Enums is the part that needs care. In the new layer it is a public static class with nested types, not a namespace. A plain using directive on it would not compile, so the import becomes using static SelsaNor_ModelLayer.Enums, which brings the nested types into scope the way the sibling file does. The qualified forms such as SelsaNor_ModelLayer.Enums.FmipDescription.activated resolve as nested-type access.

WarehouseStatus is now a static class of const strings, not an enum. Calling ToString() on WarehouseFMIPLocked or WarehouseLostStolen returns the string itself, and those constants are spelled the same as the member names. So DeviceStatus receives "WarehouseFMIPLocked" and "WarehouseLostStolen" as before, probably matching what was stored under the old layer. I still need to confirm the old enum's member names were identical. FmipDescription keeps a member named activated and FmipResults keeps yes, so the case-sensitive string comparisons against Recipero output still produce "activated" and "yes". The uppercase LOCKED and YES members are also there but not used here.

Things I still need to check elsewhere:
- Duediligence (with IMEI, ValidityMinute, _Fmip and IsReciperoAPICalled), FMIPModel (with fmip and result), LocationModel and LostStolenLogs (with OrderdetailId, IMEI and SerialNumber) must all exist under SelsaNor_ModelLayer with the same members. The new OrderDetails carries IsFMIPCustomaize, IsCustomFMIP, IsLostStolenCustomaize, UnresolvedFMipDays, IsReciproWorking, IsLostStolen, DeviceLocation and the other fields used here.
- The line that declares SelsaNor_ModelLayer.LostStolenLogs but constructs a bare new LostStolenLogs() now depends on the unqualified name resolving to the new type via the using directive.
- ReciperoManager.CheckFMIP, objDeviceManager.SaveFMIPLogs and the Json deserialisation of Duediligence must accept or return the new types. That probably means the integration service signatures are being moved too.
- Helper class names like blCellDe_Common and blCellDe_Warehouse keep their names; only the model namespace changes.

For tests, the important thing to fix in place is the status strings. A locked FMIP result should set DeviceStatus to exactly "WarehouseFMIPLocked". A Recipero result of "yes" with IsLostStolenCustomaize false should go through the lost/stolen path. A cached Duediligence with ValidityMinute above zero should still skip the Recipero call and set IsReciperoAPICalled to false. A test that deserialises a stored Duediligence JSON payload into the new type would also catch any property rename that the namespace move might hide.